The Job dialog is taller than it needs to be. At 655 pixels of client height, the OK and Cancel buttons can end up below the bottom of a short or low-resolution screen. The vehicle options sit in their own band between the cuts list and the price factors, which pushes everything below them down. I want the dialog laid out more compactly, with vehicle options beside the main fields rather than below them. The whole form, including its buttons, should fit comfortably on smaller displays, and no control should be clipped.

Right now the form stacks everything in one 610-pixel-wide column. Title, notes and cuts come first. Then comes a "Vehicle" label at y 180 with `vehicleOptions1` at (86, 172). Below that, `priceFactors1` starts at y 310 with a height of 300, and OK and Cancel sit at y 620. That makes a 655-high client area, and most of the extra height comes from the vehicle band. The right-hand part of the top section holds only the Cuts/Rolls buttons and the Closed checkbox. Beside them there is no room to spare, but the form could simply grow wider.

So I'm moving `vehicleOptions1` into a new right-hand column at (600, 6). That column sits beside the title, notes and price factors instead of between them. With that band gone, `priceFactors1` moves up to y 175, just under the cuts area, and keeps its 590×300 size. OK and Cancel move to y 485, and the client size becomes 1010×520. The standalone "Vehicle" label goes away, because the options panel no longer sits in a row with a caption in the left margin. I could shrink the price-factor grid instead, but that only trades height for usability. Width is cheaper on most screens.

A 1010-wide dialog is probably wider than the project window it opens from. With `CenterParent` it would hang off one side, or even off the screen when the parent sits near an edge. I'll switch to `CenterScreen` and leave a comment saying why. I still need to check how wide `VehicleOptions` actually renders, and that it fits in the roughly 400 pixels to the right of x 600 under both .NET and Mono. For testing, I want to open the dialog and confirm three things: no controls overlap, the whole vehicle panel is visible, and OK/Cancel sit inside the 520-high client area. Enter and Escape should still trigger the accept and cancel buttons.